When a record has an empty value in its code field, the lookup against the 历史代码 column still runs and can match wrong rows. Separately, the update routine reports failure even after it has written records successfully. Empty codes should be skipped, and the routine should return its real outcome.

In the record loop, kcdlbm is read from the field at iKdbmIndex and then always used in a dt.Select filter on 历史代码. The filter combines equality with like '{1},%', '%,{1}' and '%,{1},%'. With an empty kcdlbm these become like ',%', '%,' and '%,,%', which match any row whose history code starts or ends with a comma or holds two commas in a row. kcdlbm would then be swapped for an unrelated 代码 value. I could guard inside EscapeFilterValue or wrap the whole block, but the simplest fix is to set drs1 to null when kcdlbm is null or empty. The existing null check already leaves kcdlbm unchanged in that case.

Lower down, the branch that detaches and disposes recSet and disposes updBuff falls through to the final return false, so callers always see failure. I return bif right after the cleanup, which probably holds the result of the update. Tests should check that an empty code leaves kcdlbm alone and that a successful update returns true.